On Mono, connecting a dongle can make the serial-number combo's change handler run twice, so the device reconnects again and again without end. The handler should run exactly once per connection on Mono, as it does on Windows.

Today, after inserting the connected dongle's serial number at connectedindex, the code sets cboDeviceSerialNumber[index].SelectedIndex to that index. On Mono it then always calls cboDeviceSerialNumber_SelectedIndexChanged by hand. The reason is that Mono keeps the selected index when an item is inserted before it, so selecting the new item raises no event there. That only holds when the combo was already sitting on connectedindex. When the previous selection was elsewhere (for example -1, or a different slot), setting SelectedIndex does change the index. Mono then raises the event itself, and my manual call makes it run a second time. The handler reconnects, which inserts and selects again, and the loop never ends.

My fix is to record SelectedIndex before assigning it. I keep the manual call, but only on Mono and only when the old index equals connectedindex, which is the one case where no event fires. I prefer this to dropping the manual call or hooking event suppression, because it keeps Windows behaviour untouched and matches the real cause. A test should connect a slot after clearing its selection to -1, as the new admin-job tests do. It should check that connecting settles (for example, the "Download data successfully" message appears) instead of reconnecting forever.